The zone people tests have no coverage of reporting another player. Nothing checks the path where you click a nearby player such as Bud in the Yard, open their player-to-player radial menu, choose the report/block option and file a report. Nothing checks that a second report on the same person is refused either. This flow is a player-safety feature, so it should be covered end to end. The test should check that the menu opens, the report dialog offers the harassment reason, the confirmation message appears, and a repeat attempt gets the "one report per person" message.

The test class already has helpers that drive the game through the UI: LogInToTheYard, GameHost.Click, RunUntil with a frame budget, ClickObject and GameHost.ScreenText. I can build the report flow from these. After joining the zone, I have to wait until three things hold: ZoneManager.Instance.currentZone is set, Landed() is true, and PlayerInstancesManager.Instance.GetSyncPlayer(Bud.ToLong()) returns an object. Bud's avatar may only show up a little after the zone loads, so the wait gets a generous 1500-frame budget. Clicking his GameObject should bring up the "P2P_Radial" widget. To be sure it is the right menu, I check that RadialMenuManager.Instance.activeMenu is a PlayerToPlayerRadialMenu and that "[BlockUser]" appears in the screen text.

Next comes the report itself. Clicking BlockUser should open the Report_Layout widget with the prompt "Report Bud? Choose what happened:". Choosing ButtonSelectHarass should set ConfirmText to "Verbal harassment". Clicking Yes should produce a message dialog that contains "We will investigate", and OK should dismiss it. I check MessageDialogManager's current message both ways, so the dialog is confirmed to have both opened and closed. Waiting on widgets and messages, rather than fixed frame counts, keeps the test stable.

The edge case that matters is the second attempt. The game code itself should refuse it with "only send one report per person", and the test should assert that this message appears after a fresh click on Bud and on BlockUser. Because PlayerReportManager keeps reportedUsers across tests, I clear it at the end so other tests in the class are not affected. A try/finally would be sturdier. For now I clear it inline, and I should probably check whether Dispose already resets that manager.